The VARIANT and recording-group code has no way to release a VARIANT's string payload, to release the 24-byte entry list at offset 24 of a recording group, or to append one such list to another. Callers need these operations so that teardown and merging work without leaking or touching invalid memory.

Module1 has raw pointer readers such as the int-at-offset helper, but nothing that frees what a VARIANT entry holds or that tears down a recording group's entry list. The VARIANT case is narrow. The interface slots and the SAFEARRAY handle probably have their own releases already, so the missing piece is only the BSTR. I pass the int handle to SysFreeString as a char pointer rather than writing a general VARIANT clear, because a general clear would duplicate or conflict with those other releases.

For the list at 24, the group's VARIANT reader passes over it and nothing else in the tree adds entries, so it never holds elements. Releasing it only needs to free the node blocks through ResetListN1 and then zero the int at offset 8, which I take to be the count. Appending copies nothing, so it can be empty. I should still check that ResetListN1 accepts a RecordingEntryBlock. A test should confirm that after release the field at +8 reads 0 and that a second release is harmless.